In the preset-applying code, the bare name `Filters` no longer reliably means the filter-type enum, probably because another symbol with that name is now in scope. The Develop filter handling (looking up stored Develop info, finding the Develop filter in a preset, and keeping Develop out of the ordinary filter-adding path) should keep referring unambiguously to the `Develop` value of `Common.Infrastructure.Enums.Filters`, so the project builds and behaves as before.

Three places here use `Filters.Develop`. One looks up the stored Develop `AdjustmentLayerInfo` through `FilterNamesCollection.ToFiltersName`. One picks the Develop filter out of `_presetUpdateData.Preset.Filters` by `FilterType`. The third is the `CanAddFilter` guard, which rejects the Develop type. All of them rely on the simple name `Filters` resolving to the enum. Two things can compete for that name. The preset object has a `Filters` collection, and static imports elsewhere (for example `using static Common.Core.Containers.AppStorages`) probably bring another `Filters` into scope. That makes `Filters.Develop` ambiguous, or makes it bind to the wrong thing.

I could add a using alias for the enum. But the sibling files that compare against `LayerAdjustments`, `LUT`/`CKF` and `LensDistortionExpertCorrections` are being switched to the fully qualified `Common.Infrastructure.Enums.Filters`. Qualifying in the same way keeps every file consistent and leaves nothing for a later import to shadow. The member access `Preset.Filters` stays as it is, because only the enum references need qualifying. Behavior should not change, and a test should confirm that. A preset without a Develop filter should leave develop parameters at their defaults. Develop effects should still be matched by parameter name. `CanAddFilter` should still return false for the Develop filter type.